The PlayTube client's REST calls decide whether a response succeeded by comparing its Status field to a constant taken from an unrelated WoWonder class, ValidationHosts. That couples the client to a type whose purpose is unclear, and it hides what "success" means here. The success check should rely on a clearly named status value that the client owns, with no change in behaviour.

Each call here deserializes the response into its own type, such as ArticleObject, ArticleCommentObject or MessageIdObject. It then switches on dataObject?.Status. A match against WoWonder.ValidationHosts.TrueString returns (200, dataObject). Anything else falls to the default branch, which deserializes an ErrorObject. The comparison is correct as far as I can tell, but it reaches into a WoWonder type whose name says nothing about API status. I want the success string to come from a client-owned constant, ApiStatus.TextOk, with a name that says what it is. I'm not inlining a literal in each switch. The same pattern repeats across several RestCalls files, including at least one other file with the identical switch, and one shared constant keeps them all in agreement.

The key constraint is that TextOk must hold exactly the value TrueString holds today. If it differs even in case, every successful response silently takes the error path. A null Status still goes to default, as before. I need to grep the project for every remaining TrueString use in the client and replace each one, probably in more files than these two. Tests should pin three cases. A success payload returns 200 with the parsed object. A non-matching status returns the error result. A response without a status also returns the error result.